The AV1 decoder no longer builds because `BraretorAv1FilmGrain` is now declared twice in the namespace: once in the frame-header parser file and again, in fuller form, alongside the film grain synthesis code. One definition has to win so the project compiles and the parser and synthesis share a single type.

In this file `BraretorAv1FilmGrain` is a sealed class of film grain parameters (Section 5.9.30). The parser fills it and carries it along, and its own comment says it does no pattern synthesis. It has fields such as `CbMult`, `CrOffset`, `ChromaScalingFromLuma`, `OverlapFlag` and `ClipToRestrictedRange`. The synthesis work brings a fuller class with the same name in BraretorAv1FilmGrainSynthesis.cs, and two partial-less declarations of one type in one namespace fail to compile. I keep the fuller copy, because synthesis needs what it adds and the parser needs only a subset. I wrap the smaller copy here in a conditional-compilation guard under a symbol nobody defines, so it stays in the file but drops out of every build.

Deleting it outright is cleaner, but I'd rather keep it until the fuller type is settled. What must hold is that the fuller class exposes every field, with the same name and type, that `BraretorAv1FrameHeader` and the parser write. I still need to check those assignments field by field, and probably flags such as `ApplyGrain` and `UpdateGrain` that sit outside the visible context. A test should parse a sequence that has film grain params and check that the values land in the single type the synthesis reads.